The reporting module's views compare report status against enum members with inconsistent names: InProgress, Rendered, Downloaded and a bare I. The report status enum now has one vocabulary, Processing, Ready and Failed, and the views need to use it. Until they do, the report viewer cannot agree with the rest of the module on when a report is still running or ready to show. That affects the progress page, the browser preview, the refresh button and the refresh-on-reload check. New reporting tests depend on these names too.

In this view, the handler that reacts to a new report snapshot branches on status. When the snapshot equals LastRenderedSnapshot and is Rendered, a refresh reloads it. A switch sends InProgress to the progress page in ReportFrame and Rendered to ReportBrowser. Failed and any unknown status go to the failure page. A separate branch handles a snapshot with no SnapshotID that is InProgress, and it shows the waiting page. Elsewhere in the module the same two states are spelled Downloaded and I. So the code has more than one name for a single concept, and those names no longer match the enum.

I will map "still being produced" to Processing and "can be shown" to Ready everywhere in this file. The control flow stays as it is. A Failed or unrecognised status still falls to the failure page. The branch for a snapshot without an ID still leaves LastRenderedSnapshot alone. I am renaming in place instead of adding a translation layer, because a translation layer would keep the split vocabulary alive.

The other views need matching edits. The refresh-button check and the new-report status should use Ready and Processing. The loop that polls the cache should also use Processing, so that new reports actually get polled. Tests should check that the report list filters by status, with Ready matching and Failed excluded. They should also check that a new report starts as Processing and that the preview works from a Ready snapshot.